The private field in MainTabPageViewModel that remembers the last error message shown is misspelled as "LassMessage". It should read as the last message, so the alert de-duplication logic is easy to read and search. Behaviour must stay exactly the same.

In MainTabPageViewModel, the error handler skips an alert when both LastAction and the stored message equal the incoming data.Action and data.Message. If not, it updates both fields, storing a null message as an empty string, and fires DisplayAlertAsync without awaiting it. The stored message field is named LassMessage, which looks like a typo next to LastAction and makes the pairing harder to follow. The fix is a plain rename to LastMessage, covering the declaration, the Equals check and the assignment.

Because the field is private, the rename should not reach outside this class. A search for LassMessage across the project is still worth doing, to be sure nothing else uses that text, for example through reflection or a binding. Logic, initial value, the null-to-empty handling and the discarded alert task all stay as they are. A test should confirm that the same action and message twice gives one alert, and that a changed message or action gives another.